In PrepareCustomerVitalParamsListing, the list of a customer's custom vital parameters sits in a variable called customVitalParametersForOnlineNutritionist. The data is looked up by customer, not by nutritionist, so the name misleads anyone reading or changing the method. It should carry a name that matches what it holds. Behaviour must not change.

The method calls _vitalParametersCustomCustomerMapService.GetCustomParametersByCustomerId(customerId) and stores the result in customVitalParametersForOnlineNutritionist. Later it loops over that list to fetch each parameter's last entry for the customer. Just below, the standard parameters are held in standardParametersForCustomer, so the custom list's name is both wrong and out of step with its neighbour. Because the method also takes an optional onlineNutritionistId, a reader could easily think the custom list is filtered by nutritionist, and it is not. I'll rename it to customParametersForCustomer to match the standard list's naming. The declaration and the foreach are the only uses I can find, but I'll do a search-and-replace in the method to be sure nothing else refers to the old name.

This is a rename only. The service call, the loop body and the onlineNutritionistId branch stay as they are. No new test is needed: the build catches any use I miss, and the existing listing tests should still pass. Other controllers are getting the same kind of cleanup, so I'll keep this edit to the rename.